The main menu shows three Cancel buttons (Cancel, NCOA Cancel, ADM Cancel) all the time, even when nothing is running. Clicking them at rest does nothing useful and confuses users. Each Cancel button should appear only while its operation runs, and the Canadian correction should be cancellable from its button.

In the designer setup of FormMainMenu2, cmdCancelNcoa, cmdADMCancel and cmdCancel get a size, text and tab index. Nothing sets Visible, so all three are shown as soon as the window opens, even though no batch is running. The fix at the form level is to start all three hidden. Each batch then shows its own button while it runs and hides it when it ends. I prefer this to toggling visibility in Load, because the resting state belongs with the control definitions.

For the Canadian correction, DoPOCADCorrectionBatch needs to set cmdCancel visible once correction starts. It also needs to hide the button again in its Finally, so an error or a cancel never leaves it showing. The NCOA and ADM paths probably need the same treatment, which still needs a look. A test should check that none of the three buttons is visible at rest. It should then click cmdCancel when it appears during a correction and expect "Cancelled" with the button hidden again.